The zones-tab round-trip test only checks the Silent flag when it is set through zone 1's detail tile. It never checks that the clickable Silent panel in a zone's list row also reaches the saved file. A regression there would go unnoticed, so the test should cover that path for a second zone.

In this test block, zone 1 is edited through its tile: the name, the DelSet and DelSir settings, and the chDelIn, chSilent and chNotmSecury checkboxes. The form is then pumped and written, and the test asserts the three bytes and the name stored for zone 1. The per-zone row controls, `usZone` with its `panelSilent`, are never clicked. So nothing confirms that clicking a row panel toggles the flag and survives the write. I want to exercise that second path without adding a whole new open/write cycle. I pick the `usZone` row whose `_indexZone` is 1, find its `panelSilent`, click it before the existing `Pump()`, and reuse the same write.

I'm assuming `_indexZone` is zero-based, so that index 1 is what `ZoneBytes(file, 2)` reads. That needs a look, because if it is one-based the click would land on the zone the tile already sets. After the write, I assert that the second byte of zone 2 equals 0x20. That matches the Silent bit in zone 1's 0xA0, where DelSir is probably the other set bit. An exact compare also pins down that no other flags in that byte change.